Tidy up the HTML generation code in the UtilLib namespace. The file imports its own namespace with a redundant using directive, and genBaseHtml declares its doctype local in all caps as if it were a constant. This hurts readability and trips style checks. Behaviour must stay exactly the same.

genBaseHtml builds a fresh XmlDocument and tries to create an XHTML 1.0 Transitional document type that carries a system identifier. If that throws a WebException, it falls back to a doctype with a null system identifier. It then appends the result to htmldoc before building the html element with the German lang attributes. The local holding that node is named DOCTYPE, which reads like a constant or a type name rather than a variable. Separately, the file declares namespace UtilLib while also writing using UtilLib at the top. That directive does nothing inside the namespace itself.

I rename the local to lower-case doctype and keep its declaration, both assignments in the try and catch, and the AppendChild call in step, so the fallback path stays the same. I also drop the redundant using. A rename is purely local, so no callers need to change. I won't reshape the try/catch, because the point here is cleanup only. No new test is needed, though any existing check on the generated document's doctype, with or without the system identifier, should still pass.